Extending a line and an arc to meet each other often does nothing. When the arc's circle crosses the line once on it and once beyond one end, for example a line from (0,0) to (20,0) and a circle of radius 10 round (-5,0), neither part reaches the outer crossing at (-15,0). This happens whether the line is picked first at its end or the arc is picked first at its start. Also, when the line is picked near its second end, that end is not moved. Both parts should be extended to the correct crossing in every one of these cases.

The routine works out two crossings of the line with the arc's circle, Schnittpunkt1 and Schnittpunkt2. For each crossing it has a position code, ps11, ps12, ps21 and ps22, that tells where the crossing lies relative to the line's ends. It also computes the squared distances abstand1 and abstand2 from Schnittpunkt1 to P1 and to P2. Inside the enclosing block it checks with Ungefaehr_gleich whether the picked line point XGerade/YGerade lies near P1 within A.Limit. The braces are wrong from there on. The branch that moves P2, picking Schnittpunkt1 or Schnittpunkt2 by comparing abstand1 with abstand2, is an else of an inner condition inside the "near P1" block. It never runs for a pick near P2. The two else-if branches meant for "only one crossing lies beyond an end" are chained to the near-P1 test, not to the enclosing condition. So they only run inside that block, when the pick is not near P1, and never in the case they were written for. The comment above the test even says the picked point is checked against P1 only.

That explains the failing case. With one crossing on the line and one beyond P1, the enclosing condition is probably false. The one-beyond branches sit inside it, so nothing is extended. Only the length, midpoint and direction are recomputed afterwards, which that trailing comment says always happens.

The fix is a matter of structure, not new logic. The P2 block, with its two abstand comparisons and their ps21 == -1 and ps22 == -1 guards, becomes the else of the near-P1 test. The P1 handling then closes properly, and the enclosing block gets its closing brace right after that. The two branches keyed on (ps11 == -1 || ps11 == 1) && ps21 == -1, and on the ps11/ps12/ps22 combinations, move out one level. They become else-if branches of the enclosing condition. I could instead add more conditions inside the near-P1 test to reach the one-beyond cases. But that would keep the misleading nesting and repeat the same conditions. Moving the braces keeps every branch body as it is and gives each branch its intended guard. I update the explanatory comment to say that the pick decides between P1 and P2, and that the else-if branches below cover the case where only one point lies beyond an end.

Edge cases to keep in mind: inside the new else, when abstand1 equals abstand2 or neither guard holds, nothing moves. I keep that behaviour. In the moved branches, which line end moves still depends on ps11 or ps12 being -1 or 1. Which end of the arc moves still depends on the picked arc point. So the order in which the two parts are picked should not change the result. The routine is called both ways, with the line's arguments first or the arc's first, and both calls probably arrive here with the line and arc sorted into Gerade and Bogen. I should check that at the call site rather than assume it.

No other code should need to change. Every branch body stays the same, and only which branch runs differs. The common recomputation afterwards stays as it is.

A test should use the line (0,0)-(20,0) and an arc round (-5,0) from 120° to 60°, clockwise over the top. Its circle meets the line at (5,0) on the line and at (-15,0) beyond P1. Run it once with the line picked first at (0,0) and once with the arc picked first at its start point. In both runs, assert that the line's P1.X and the arc's Startpunkt.X end up at -15. It would also be worth a case where both crossings lie outside and the line is picked near P2, to pin down the P2 branch.